Skinned dialogs built with AddLabel do not size their wrapped text reliably. The message, welcome, update-link and performance-score labels can come out the wrong height, so text is clipped or overlaps the controls below it. Each label should be exactly as tall as its wrapped text, and the controls beneath it should stack under that height.

Right now AddLabel sets AutoSize with a MaximumSize of (width, 0) and a Location, then lets WinForms grow the label downwards. The update dialog's LinkLabel does the same thing by hand. The dialogs read labelMessage.Bottom and similar values in OnLoad, after they set the text. By then the auto-size result is not dependable, and the performance dialog skips measuring entirely and uses hard-coded tops of 64 and 113. I am going to give the label a fixed width through SetBounds and measure its height explicitly. TextRenderer.MeasureText with WordBreak inside (width, int.MaxValue) gives that height, plus a couple of pixels. I will expose this as a public FitHeight so it can be called again after the text changes.

Every caller has to change with it. Each OnLoad calls FitHeight on its label before it reads Bottom. The LinkLabel gets a fixed width and a FitHeight call. PerformanceIndexScores stacks labelGpu and the OK button from the measured heights and resizes ClientSize to fit. A test should check that multi-line and long wrapping text produces a height that contains all of its lines. It should also check that empty text still gives a small positive height.